The Sacrifice and Command artifact hooks are hard to read and maintain because of names that don't describe anything. There is a static dictionary called `dd1`, handlers with a stray "1" suffix, config locals numbered `stringform` through `stringform8`, and a config entry called `ffff2`. Anyone changing a drop-chance formula or the card filter has to trace each name back to see what it holds. I'd like these renamed so each name says what it is. Behaviour must not change, and existing user config files must keep loading as they do now.

In the Sacrifice hook, the static `dd1` holds the variables that card formulas are evaluated against. `OnGenerateInteractableCardSelection1` refreshes it from `ROROverhaul.getDictionary()` once per card selection and then calls `dccs.RemoveCardsThatFailFilter(OffersChoice1)`. `OffersChoice1` keeps a card when its prefab name has no entry in `ConfigSpawn.itemSpawnSacrifice`. Otherwise it keeps the card only when the evaluated result is at least 0.5. In `Config`, eight bound strings named `stringform` to `stringform8` are parsed into `tier1` through `allowBossToDrop`, each with a fallback, and the first is passed to `LoadSacrificeFormula`. None of these names says what the value is. The reason for the "1" suffixes is unclear, and they carry no meaning now.

The fix is renaming only. `dd1` becomes `cardVariables`. The handlers lose the suffix and become `OffersChoice` and `OnGenerateInteractableCardSelection`. The config locals are named after the setting they read: `dropChanceFormula`, `tier1Formula` through `bossFormula`, and `allowBossFormula`. I could add comments explaining the old names, but that keeps the noise and makes the reader cross-reference, so renaming is better. I'm also folding the `result` local in the calculation wrapper into a direct `return calculationFunc!(hc)`, since the temporary adds nothing.

The subscription code needs the most care. `SceneDirector.onGenerateInteractableCardSelection` is attached with `+=` on load and detached with `-=` on unload, using a method group. Both branches have to name the same method, or the unsubscribe silently does nothing and the filter stays attached after the artifact is disabled. The doc comment already says the two branches must stay symmetric, so I'll change both together. Before dropping the suffix I also need to check that the class doesn't already have a member called `OffersChoice` or `OnGenerateInteractableCardSelection`. A collision there could be why the suffix existed, and the compiler would catch a duplicate signature, but not a different overload.

Only the C# identifiers change. The `Bind` section and key strings such as "DropChance", "Tier1Chance" and "AllowNonBossToDropBossItems" stay exactly as they are, along with their defaults and descriptions. Existing config files map to the same entries, and the fallback formulas passed to `FormulaParser.parse` are unchanged. The comments about the default "0-1.0" evaluating to -1, and about the worked example for the drop formula, still hold.

The Command hook has the same problem, so I'll fix it in the same change. The `StatsCalculation` parameter `dd1` becomes `variables`, and the config entry `ffff2` becomes `armorAddAmountConfig`. Renaming a parameter only affects callers that pass it by name, so I should search for any named-argument call to `StatsCalculation` and update it. Otherwise nothing outside the method changes. The method still sets `"b"` to 0 on the passed dictionary before evaluating the armor formula, and that stays as it is. `cardVariables` is probably private to the Sacrifice class, but I'll still search for any other use of `dd1` in that type so nothing is left behind.

No test should need to change, because behaviour is the same. If there is coverage, it should confirm three things. A card whose prefab has no formula entry is kept. A card whose formula evaluates to exactly 0.5 is kept, and one just below is dropped. After a load followed by an unload, the card-selection event no longer filters anything. Checking that each tier field still comes from its own config key would catch a mix-up between the renamed locals, such as tier2 reading the tier3 string.